Projects saved in the older v3 format, which start with the marker "iFmpv3" and carry no version number, never load. They silently come back with default values. They should load with their code set to 100 and their fields read, so users can open old projects.

Right now load reads 5 bytes with ReadMs(5) into chk and compares it with "iFmp5" and then with "iFmpv3". A 5-character string can never equal the 6-character "iFmpv3", so that branch is dead. A v3 file falls through as an unknown marker and keeps its defaults, as the existing comment admits. I could read 6 bytes up front, but that would consume a byte the "iFmp5" path needs for its following ReadInt. So I'm keeping the 5-byte read and, only when chk is "iFmpv", reading one more character and checking it is "3". Thanks to the short-circuit, other markers lose no extra byte. The comment needs rewording to match.

The test should build a v3 stream. It takes a current write, drops the 5-byte marker, the 4-byte version int and the trailing UI block, and prefixes "iFmpv3". It then checks that codeNow is 100, that name, key, the single trigger and initJs come back, and that the UI list is empty.